The laser-cutting drawing routine is hard to follow. Several results are unpacked into temporary names and then copied into the names actually used. Wall rectangle results are read by position, so it is unclear which part is the rectangle, the frame or the height. The two groups returned by the in/out sort are labelled "inside" and "outside", yet the first is painted as the outer-curve layer. I want clear, accurate names throughout, with no throwaway aliases. Behaviour, colours and output layers must stay exactly the same, so the code can be maintained without misreading it.

Right now the method deconstructs `SharedMethods.ScaleAndMove` into `terrainsTemp`, `baseBbox` and `extrudeBboxesTravel`, then copies them into `terrains`, `bbox` and `extrudeBboxes`. `NestBreps` gets the same treatment: its results go into `outterRectangleTree` and `office_index_text`, and are then copied into `office_rectangle_line` and `terrain_office_text`. These copies do nothing. They only double the number of names a reader has to track. I can deconstruct straight into the final names. Each of them is declared once in the same scope, so the deconstruction simply becomes the declaration.

The wall code reads `wallRects.Item1`, `Item2` and `Item3`. From the call sites, Item1 is the rectangle passed on as `wallRects_outlayer_to_max_height`, Item2 goes to `NestBuilding` as the frame argument, and Item3 is the height handed to `BuildWallEngraveAndCut`. I want to use `wallRects.rect`, `.frame` and `.height` instead. That only compiles if the tuple returned by `BuildWallRects` declares those element names. I still need to check that signature and add the names there if they are missing. If I do add them, I must give them in the same order as the current items, or the meaning would silently shift.

The output of `BuildWallEngraveAndCut` is currently held in `AllLayer_TopLayer_filletandbevelandbreak_crv` and `..._srf`. The code uses the curve result as engrave geometry: it becomes `extrudeBboxes_move`, which is painted to "EngraveCrv". The surface result is merged into `buildings_office` as the cut piece. Calling them `wallEngrave` and `wallCut` says what they are for, and I keep the same order in the deconstruction.

The most misleading pair is the result of `Sort_InOrOut`. The first element is named `insideGroupLine`, but it is drawn in magenta and painted to "OutterCrv". The second is named `outsideGroupLines`, but it is drawn red and painted to "InnerCrv". The layer names and colours follow what the data really is, so the variable names are the part that is wrong. I'll rename the two to `outerLoops` and `innerLoops` in that order, and leave the layer strings, the RGB triples and the preview colours untouched. The other option would be to swap the tuple order inside `Sort_InOrOut` itself. That would touch every caller and risk crossing the layers, and renaming at the call site gets the same clarity for less risk.

This is the same cleanup being done elsewhere in the project. In the wall/slab routine, `ScaleAndMove` results and `ProcessSlab` outputs now go straight into their fields and locals instead of through intermediate copies. Keeping both places in the same style makes sense. Nothing in this method's logic changes. The progress percentages, the `MoveObject` offsets using `yMove`, and the folder "LaserCuttingDrawings" all stay as they are. What I have to watch for is a shadowing or duplicate-declaration error now that the names are introduced earlier. That is also why I drop the old alias lines entirely rather than leave them as assignments.

As for verification, the build has to succeed, which settles the tuple element names. A regression check should run the command on a known terrain and building model. It should then confirm that the "OutterCrv", "InnerCrv", "EngraveCrv" and "Rectangle" layers hold the same curves, colours and counts as before. It should also confirm that the preview shows magenta for outer loops and red for inner loops, and that the sheet labels for "Buildings" and "Terrain" still line up with their rectangles.